Two job tests are flaky depending on the time of day they run: the task escalation test and the batch reminder test. They seed due dates and batch start times from the database's UTC date, but the jobs decide "overdue by N days" and "starts tomorrow / day after" from the organisation's own calendar day in its configured time zone. When the UTC date and the organisation's local date differ, the seeded rows land on the wrong day and the tests fail for no real reason. The seeded dates should follow the organisation's local date so the tests pass at any hour.

Right now the escalation test inserts a task whose due_date is UTC_DATE() - INTERVAL 2 DAY, and the escalation matrix in the org's page_flags says to send when the task is 2 days past due on status 1. The batch reminder test inserts two course_batches rows with start_date set to UTC_DATE() plus one or two days plus 10 hours. Both anchor "today" to the MySQL server's UTC date.

The jobs, as I understand them, read the organisation's timezone_code through organisations.timezone_id joined to timezones, and reason in that zone's calendar. So for an organisation east or west of UTC, there is a window each day where the UTC date is one day off from the org's date. In that window, a task due "two days ago in UTC" is only one or three days overdue locally, and a batch at "UTC tomorrow 10:00" may fall on the org's today or day after. The tests then miss or mis-bucket rows depending on when CI runs.

I'll add a small static helper in the test class that looks up the org's timezone_code with the same join, resolves it with TimeZoneInfo.FindSystemTimeZoneById, and returns both the zone and the org's current date from converting DateTime.UtcNow. Returning the zone too matters for the batch test, because start_date is stored in UTC: I need to take 10:00 on the org's local day N and convert it back to UTC with ConvertTimeToUtc before inserting. For the task, due_date is a date, so the org's today minus two days passed as a parameter is enough. I'd rather compute this in C# than try to express the zone shift in SQL with CONVERT_TZ, since that depends on the MySQL server having timezone tables loaded and on the names matching what the jobs use; mirroring the jobs' own .NET lookup keeps the test consistent with them.

Edge cases: FindSystemTimeZoneById must accept whatever timezone_code holds — presumably it does, since the jobs read the same value, but if the codes are Windows IDs and CI runs on Linux this could throw; .NET's ICU-based conversion probably covers it, and I'll keep it in mind. Local 10:00 is well clear of typical DST transition hours, so ConvertTimeToUtc shouldn't hit an invalid or ambiguous time. There's still a tiny race if the org's midnight passes between seeding and the job run, which I accept. The helper passes the scalar to FindSystemTimeZoneById, which throws on null, so a missing timezone row fails loudly rather than silently using UTC.

Nothing else in the file needs to change; the inserts just swap the UTC_DATE expressions for an @d parameter, keeping the same columns, statuses and batch names. I'll note with a brief comment that batch start dates are UTC at 10:00 of the org's days, since that's the non-obvious part.

What the tests should pin down stays the same: the task two org-days overdue gets an escalation queued, and the batch reminder job distinguishes the batch starting on the org's tomorrow from the one on the day after. After this, that outcome should hold regardless of the hour the suite runs or the gap between UTC and the org's zone.